Converting a floor into a toposolid needs test coverage. The test should check that the new toposolid follows the floor's outline, keeps any opening cut in it, gets the chosen type, and that the original floor is removed. Without this, lost openings or leftover floors could go unnoticed.

The existing surface tests build floors with MakeFloor and check picking and editing. Nothing yet checks what SlabConverter.Convert does when the target is SurfaceKind.Toposolid. The riskiest part of that conversion is probably the inner loop. If only the outer boundary is carried across, the opening silently disappears. A second risk is that the source floor stays in the document next to the new element.

I'll write one test. It builds a 10 by 8 floor with a small square hole and a ToposolidType named "Site", then converts through a UIDocument. It asserts four things. The returned message is not empty. The floor's id no longer resolves. The created id resolves to a Toposolid of the requested type. SurfaceEditor.GetOutline on that solid reports exactly one opening. Reading the outline back through the editor, rather than inspecting raw sketch data, checks the same view users edit through. I'm testing the production code path itself here, since the test calls SlabConverter.Convert directly. That still needs a look if the test fails.